The caption bar class in App.Ui.Captions carries a lot of public surface that nothing uses. That includes a read-only Style property, setters on colour, font and flag properties such as CaptionFont, ActiveColor, ActiveTextColor, InactiveTextColor, PlainActiveCaption, VerticalCaptions and the docking/toggle flags, and a public method that pushes display properties out to zones and floating windows. Content also keeps a back-reference to its manager that no one reads. This dead API makes the class harder to reason about and suggests behaviour that is never exercised. The aim is to trim it to what callers actually use, with no change in behaviour.

Today the caption bar exposes getters for its colours, fonts and flags. Most of them also have setters. Some setters only store the value. Others call Invalidate(true) or SetPropertyValue, which sets BackColor for PropertyKind.BackColor and then forwards the property to every AutoHideControl in zones and every Window in floating. As far as I can tell, nothing outside assigns these properties or calls SetPropertyValue on the bar, and Style is never read. Add builds each Content with a reference to the bar, but the Manager getter on Content looks unused. Content's Title and FullTitle setters look equally unused.

Before deleting anything I need to confirm each item with a project-wide search, including designer files and any reflection or data binding, since a setter could be hit through a property grid. If a search turns up a real caller, that member stays. Removing the bar's SetPropertyValue does not affect the virtual SetPropertyValue on the zone/window base type, which stays in place. Only the bar's own forwarding entry point goes. The same search should cover the sibling collections, because their Remove(Content) and Contains(Window) look dead as well, and the allowDocking setter on the other control class can go too. The backing fields of the properties that become getter-only must still be initialised somewhere, presumably in constructors. I should check that no property ends up permanently at its default by mistake.

I prefer outright removal over marking members obsolete. This is internal UI code and keeping dead paths alive has no value. Changing the Content constructor to drop the manager argument means updating every construction site, and Add is the one I know of. Tests cannot check for the absence of members, so the useful check is that the project builds and that docking, auto-hide and caption rendering look the same as before.